Several bonuses the player can buy or level do nothing to rewards today. Monuments take amber to level but do not raise gold, exp or balloon rewards. The dimension "enhance_gold" stat can be upgraded but does not raise gold gains. The farm island's amber level does not raise the gold farm's harvest. All three should take effect, so the upgrades are worth buying.

Right now reward_mult in player_status is one plus the quest groups' buff stat sum, times BUFF_MULT when the bought buff is active. gold_mult returns that value unchanged, so nothing reads the monuments' levels or the enhance_gold stat. I'll fold in the monuments by summing Get_Stat_Sum over every place in player.ins.place.dic whose place type is data_place.Type.monument. That sum is added to the quest sum inside the parentheses, so the buff still multiplies the total, and gold, exp and balloons all share it. exp still takes the over-level penalty. enhance_gold affects gold only, so it multiplies gold_mult alone. The farm island's level should not touch every gold source, so it gets a separate farm_mult of one plus the farm's stat sum. player_farm multiplies its harvest factor by it.

Tests should harvest the farm before and after each upgrade. Enhance_gold, at 10% a level, should give 1.5 times the harvest, and five monument levels should give 1.25 times. A craft level should leave reward_time_max alone.